The message-window code and its callers use misspelled or unclear identifiers: "coment" and "comentEn" for message parameters, "spliter", "neww", and vaguely named locals and fields. These are hard to read and hard to search for. Rename them to correctly spelled, descriptive names across the affected scripts. Behaviour must not change, and every overload of the OK-window helper must keep working for its existing callers.

GameData has three makeWindowOK overloads. The two-argument and three-argument ones forward to the five-argument version, passing string.Empty as the titles. That version instantiates MyWindow and calls window.init with title, coment, titleEn, comentEn and GameData.english. It does this in both branches, whether or not a click method is supplied. The misspelling "coment" runs through all these signatures and on into MyWindowCtr.init. It is also in BugReport's BugData fields, which are filled from split data indices 3 and 6. Because every use is a positional argument or a parameter name, renaming to comment and commentEn inside GameData leaves call sites untouched. C# callers would only break if they used named arguments, which probably none do, but a quick search is worthwhile.

I'll rename the parameters consistently in all three overloads and in both init calls. Alongside that I'll fix BugData's fields and their readers, the "spliter" local, "neww" in BugReportLineReport, and clearer names in CardWindow. The serialized text_coment field stays as it is, because renaming a serialized field could drop the prefab reference. There is nothing behavioural to test. A successful compile, plus checking that the OK window still shows the correct Japanese or English text, is enough.